A fill-up saved with no volume entered breaks the vehicle's totals. The saved row should leave the volume empty, not store an unreadable value. The cost total should still show, and the efficiency should show zero instead of failing. Partial fill-ups are often saved this way.

The fuel log getters already read a NULL column back as float.NaN through getFloat. The setters for EndOdometer, OdometerChange, Volume and Total still write the float straight into fuellogdatarow. A blank volume field becomes NaN, and that NaN is stored as a real number instead of NULL. The totals probably then pick up the NaN and fail, or show nonsense. I'll add a private setFloat that mirrors getFloat, writing DBNull.Value when the value is NaN, so a round trip gives back what was put in. I'll route all four setters through it rather than patching Volume alone, because any of them can be left blank.

The test sets units to miles, US gallons, MPG and dollars. It enters odometer 1000 to 1300 and a $30 total, leaves the volume empty and unchecks checkBoxCompleteFillUp, since a partial fill-up's distance and volume are taken out of the totals. It checks that "$30.00" and "0 MPG" are shown and that the saved row's VOLUME column is null.